Messages that go through an RDH security file are sent unsigned and unencrypted. The dialog builds the segments between the header and the closing segment and sends them as they are, so a bank that expects RDH security (signature segments plus an encrypted envelope) cannot accept orders from these users. When the security file is loaded and it is not an anonymous dialog, messages should be signed with the user's signing key: SHA-256 with RSASSA-PSS. When the bank's encryption key is known, they should also be encrypted with a session key: 2-key Triple-DES, or AES-256 for RAH. Anonymous dialogs and chip cards stay as they are.

At the moment the crypto helper can only go one way. It has a symmetric decryption routine, Symmetrisch: CBC with IV = 0, with a trailing count byte for the padding, and 2-key Triple-DES or AES-256 chosen by key length. It can also apply the private exponent for the session key, which SitzungsSchluessel does with BigInteger.ModPow and the Zahl conversion. There is nothing that produces a signature or encrypts message data. This is why the security-file message class passes its segments through unsigned.

For the signature I need RSASSA-PSS over SHA-256, with MGF1-SHA-256 and a 32-byte salt. The obvious route would be RSACryptoServiceProvider.SignData, but the RSA class in the .NET Framework has no PSS padding. So I do the EMSA-PSS encoding myself and then raise the encoded block to D modulo the modulus, the same way SitzungsSchluessel already works. I load the key with FromXmlString and take D and the modulus from ExportParameters(true). emBits is the modulus bit length minus one, taken from tKey.Laenge, and emLen rounds that up to bytes.

The encoding goes like this. M' is eight zero bytes, then the data hash, then the salt. H is the hash of M'. DB is zero padding, a 0x01 byte at dbLen − 33, and the salt in the last 32 bytes, where dbLen = emLen − 33. DB is XORed with MGF1(H), and the top 8·emLen − emBits bits of the first byte are cleared. Then H and 0xBC follow. MGF1 gets its own small helper with a 4-byte big-endian counter, which also makes it easy to test on its own.

BigInteger.ToByteArray returns little-endian bytes and can add a sign byte. I copy the result into a buffer the length of the modulus, reversed, and stop at the modulus length, which drops that extra byte. When the result is short, the leading zero bytes are filled in automatically.

Encryption has to mirror Symmetrisch exactly, so the bank decrypts what we decrypt ourselves. ANSIX923 padding (zeros, last byte = number of padding bytes) with CBC and a zero IV describes that scheme, and it is better to use it than to pad by hand. The key length chooses the algorithm: 32 bytes means AES, otherwise TripleDES, which treats a 16-byte key as 2-key. One case I still need to check against Symmetrisch is input whose length is an exact multiple of the block size. ANSIX923 adds a whole block there, and the decryptor has to strip it.

Around this, the message class for security files has to build the signature and encryption segments when SecMed is set and loaded, when it is not an anonymous dialog, and when there is an access record. IstAnonym therefore moves up to the base class as protected. The dialog has to give the message its SecMed before GetBytes and then persist the signature ID. Tests should check that a signature made with a test key passes a PSS verification done independently with the public exponent (trailer 0xBC, masked top bits, the 0x01 separator, H matching). They should also compare Mgf1 output for a fixed seed against a reference, and show that Verschluessele followed by Symmetrisch gives back the input for 16- and 32-byte keys, including lengths that are exact multiples of the block size.